The image lookup table in the Earth object is held in a field called `gi`. The name says nothing about what it holds, and it reads like shorthand for gameInfo. The field should have a name that says what it is. Behaviour must not change.

In ReStart, Earth fetches the per-object-type image table from VariousData's ObjTypeImageChangeDataList. It stores that table in the protected field `gi`, then indexes it by gameInfo.MapMode to get SpriteNameList. Having `gi` sit next to `gameInfo` suggests the two are related when they are not. I'm renaming the field to `imageTable` so the lookup reads plainly. The same naming cleanup probably touches other item classes too, such as the loop variable in FEVER and the ranking variable in Jewel.

The rename is purely mechanical. The field is protected, so any subclass of Earth that reads `gi` would break. I still need to search the project for derived classes and update their references. A field rename doesn't affect serialization here, because the field is assigned at runtime in ReStart, not set in the inspector. No new test is needed. Compiling cleanly, plus a quick check that sprites still change with the map mode, is enough.